The audio worker's startup routing code is awkward to read and maintain. The block that picks the capture device and starts the pipeline sits inside a stray extra pair of braces. It also ends with a pointless null-forgiving reset of the virtual cable manager. I want this section cleaned up so the routing logic reads plainly, with exactly the same runtime behaviour. That means the same device selection, the same default-device switch, the same log messages and the same pipeline start.

Today, once a default device is found, the worker saves its ID and then enters a bare nested block. Inside that block it picks a target device, using the virtual cable from vcManager if one exists and falling back to origDefault. It picks a real output the same way. If the target's ID differs from the original, it logs that and switches the system default. It then logs the routing and calls _pipeline.Start(targetDevice, realOutput). After the if/else, it assigns vcManager = null!. The bare block adds nothing, because none of its locals are used after it. The null-forgiving reset only silences the compiler. It does nothing useful for a local that goes out of scope anyway. I'll remove both and move the statements up one indent level inside the origDefault branch. The logic stays untouched.

A risk to watch is a name clash once the locals sit in the outer scope. targetDevice and realOutput must not collide with anything else declared in that method, so I still need to check that. The "No default audio device" warning branch and the catch stay as they are. This is part of a wider tidy-up that also drops a duplicated MasterGain assignment and some redundant temporaries in other files. No new tests are needed beyond confirming that startup still routes through the cable when one exists and uses the real device when it does not.